When I open the intake-of-components I/O settings view, the Analog In option is sometimes visible and sometimes not, depending on which task I had open before. It should always be hidden there, so the view looks the same however I reach it.

In the intake-of-components branch, the code makes rbtnDigitalIn, rbtnDigitalOut and rbtnAnalogOut visible and checks rbtnDigitalOut. It never touches Analog In, so that button keeps whatever visibility the previous task or hideAllGrids left it with. That is the cause of the inconsistency. I could hide Analog In explicitly in this branch. But showOrHideAllHelpControl(false) already runs before this point in the task handlers, so the cleaner fix is to have that helper own the Analog In button and hide it too. Any view that calls it with false then starts from the same state.

The other view calls showOrHideAllHelpControl(false), then widens multiColumnCombo1 and moves it to the left edge. Its comment says the label is hidden there and that the helper only "may" hide the combo. I plan for the helper to hide the label and the combo together, so this view only has to show the combo again. Both comments need rewording to match. Any other caller of the helper that expects Analog In or the label to stay visible still needs a look. A test should open the intake-of-components view straight after a view that shows Analog In and check that Analog In is hidden. It should also check that the combo is visible with width 300 in the other view.